ClearMacError writes bare numbers, 0xF000 and 21, to start the clear-error command. That leaves the written value unlinked to the CMD_CLRERR it then expects in the begin packet. The register and command should be named so the two cannot drift apart.

Today ClearMacError writes 21 to register 0xF000, then requires a begin packet for MacCommand.CMD_CLRERR and a successful end packet. The 21 only works if it equals CMD_CLRERR's enum value, and nothing ties the two together. A comment on the enum even claims 21 is skipped, which contradicts the literal. I will write MacRegister.HostCommand with (uint)MacCommand.CMD_CLRERR instead. Casting the enum keeps one source of truth, so the value sent always matches the command the begin packet is checked against. A separate constant for 21 would just add another copy to keep in sync.

CMD_CLRERR has no explicit value, so I need to confirm it really comes out as 21. If it does, the enum comment should say only 22 is skipped before CMD_CWON = 23. The other loader does the same thing and needs the same fix. Its ClearMacError and the OEM read and write use 0x0500, 0x0501 and the values 3 and 2. These should become the host OEM address and data registers and CMD_RDOEM and CMD_WROEM. A test against a mock connection should pin down that clearing the error still writes 21 to 0xF000 and accepts the CMD_CLRERR begin packet.